Survivors controlled by a human have no way to change gait from the on-screen buttons. They always move at the same speed, so players cannot sprint away or sneak. The run and crouch buttons should switch the survivor's gait. Running should be clearly faster than walking and crouching clearly slower. Pressing crouch a second time should return to walking. A test should lock this behaviour down.

The only change here is a new test in BattleTests. Whatever gait logic exists lives elsewhere in the project, and I still need to check that button 2 maps to run, that button 3 maps to crouch, and that the survivor exposes a MoveState with Walk, Run and Crouch. I will measure speed by effect, not through internal constants. I place the survivor at a fixed start, push the stick fully sideways for ten frames, release it for two so the motion settles, and measure the horizontal distance covered. Using one helper for all three strides keeps the comparison fair.

The assertions are loose on purpose so tuning doesn't break them. Run has to exceed one and a half times the walk distance. Crouch has to fall between 0.3 and 0.7 of walk. Each stride also checks that MoveState is the expected gait, so a speed change caused by something else doesn't pass by accident. The last check clicks crouch again and runs one frame to confirm it toggles back to Walk, not to Run. One edge case is that the release frames could be treated as part of the stride. That is fine as long as deceleration is the same for every gait, which I should confirm.